The TCP listener in EposServer.Biz never closes the sockets it accepts, so clients wait for a reply that never ends and handles pile up. When the listener cannot start, for example because its port is already in use, it fails silently. Each connection should be closed once handled, and start failures should be logged.

Right now the accept loop declares the socket from _tcpl.AcceptSocket() inside the try block. It receives up to 1024 bytes, handles the message, and on a general exception logs through Common.Common.SaveLogicText(3, ...). Nothing ever calls Close on that socket, so a client reading the stream never sees end-of-stream. The outer catch swallows SocketException with an empty body. That means a failing _tcpl.Start(), such as a port already bound, leaves no trace at all.

I'll declare the socket before the try, initialised to null, and close it in a finally block guarded by a null check. That covers the normal path and the exception path alike, and it skips the case where AcceptSocket itself throws. Wrapping the socket in a using block inside the try would cover that too. The outer SocketException should go through the same level-3 SaveLogicText call, which probably also logs the exception thrown when Stop interrupts the accept. The test should check that a client connecting and sending "105" then reads 0 bytes, meaning the server closed the connection. It should also check that starting on a taken port adds a "TcpListener.Start" entry to the Logic3 log.